The rune tooltip keeps old skill icons when it is reused for another rune. Each time a rune's ID is set, more skill icons pile up and the skill count keeps growing. The tooltip should show only the skills of the current rune, as the card panel does.

Right now the rune-ID setter looks up the RuneInfo and calls addSkillIcon for the lock skills that apply at the given level. addSkillIcon instantiates an icon under m_Skills and increments m_n32SkillNum, but nothing ever clears either one first. The comment on addSkillIcon already states the gap: unlike the card panel, old icons are never removed, so repeated setRuneID calls stack icons and inflate the counter, which probably also throws off layout positions based on it. The fix is to do what the card panel does. At the top of the setter, before adding anything, I destroy every child of m_Skills and reset m_n32SkillNum to 0.

Destroy only takes effect at the end of the frame, so I also call DetachChildren so that childCount and any position math see an empty parent right away. I keep the destroy loop ahead of the detach, because detaching first would leave nothing to iterate. I then update the addSkillIcon comment to describe the new behaviour. A test should set two different rune IDs in a row and check that m_Skills has exactly the second rune's icons and that m_n32SkillNum matches that count.